The bidding code does not build. Several places refer to relative positions (and at least one suit) by member names that do not match what the `RelativePosition` and `Suit` enums declare. Bidding should compile again with every reference consistent, and its decisions should stay exactly as they are.

In this file, `lastCardOwnPair` is chosen like this. The first branch takes `bk.LastBidCardMe`. If `kap` sits to the right of `bk`, the branch takes the left opponent's last card. Otherwise it takes the right opponent's card. The logic is fine. The problem is that `RelativePosition.Right` probably is not a declared member, because the enum seems to spell it `Rigth`. The same mismatch appears in the comparables that check `getLasBidCardOponent` for the "opponents" and "left" cases. The decision class also uses `RelativePosition.LEFT` and `RIGHT` and `Suit.CLUB`, which would need to become `Left`, `Rigth` and `C`.

I could instead rename the enum member to the correct spelling. That would change a shared type, and any other consumers would still need a look. Aligning the call sites with the declared names is smaller and leaves behaviour untouched, even though the spelling is odd. I still need to search the project for any remaining `Right`, `RIGHT`, `LEFT` or `CLUB` references. After that, a clean build is the main check. A test should also fix that a `kap` on the right of `bk` yields the left opponent's last card, and that other positions yield the right opponent's card.